The procedure's timeout never fires. The timer check requires the current stage to equal two different values at once, so it can never be true. A case in the signal handler also gets its stage overwritten right after setting it. As a result, a procedure stuck waiting for a real-time response is never recovered.

In OnProcedureTimer the condition requires CurrentStage to equal both SubStarted1 and Started at the same moment, alongside an ArmedState check. That can never hold, so the warning trace and the reset to SubStarted never run. There is a second cause in the signal handler. After the inner switch on the control-module response, CurrentStage is set to SubStarted no matter which case ran. Any case that sets its own waiting stage, probably RealTimePending for the real-time path that forwards cmArgsRTC, loses that value immediately. So even a corrected timer check would find nothing to act on.

My fix is to move the SubStarted assignment into a default branch, so the unconditional overwrite goes away. Then the timer only checks for RealTimePending. I'm keeping the ArmedState condition out, because the pending stage alone shows we are waiting on a response. I still need to check every explicit case in that switch. Those cases no longer get SubStarted automatically, so any case that relied on it must set the stage itself. A test should show two things. A procedure left in RealTimePending returns to SubStarted when the timer expires. An unmatched response still moves the procedure to SubStarted.